The generated wrappers that call into the IL2CPP runtime, such as the `Message` and `Level` properties on `DebugInfo`, no longer line up with the interop library. They pass the exception slot of `il2cpp_runtime_invoke` in a way that the entry point, as the project now uses it, probably no longer accepts, so the affected code does not build. Every wrapper should build again and behave as before: it calls the native method, raises any native exception as a managed one, and converts the return value.

Each wrapper follows the same pattern. It declares a local exception pointer, usually set to `default(IntPtr)` or `IntPtr.Zero`. It passes that pointer as the last argument to `IL2CPP.il2cpp_runtime_invoke` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary` before it touches the result. In `DebugInfo`, the `Message` getter converts the result with `Il2CppStringToManaged`. The setter marshals its value through a one-slot `stackalloc` block and ignores the return value. The `Level` getter unboxes a `DebugInfoLevel`. My inference is that the invoke binding now declares this parameter as `out`. C# does not let a `ref` argument satisfy an `out` parameter, so each of these call sites fails to compile.

The fix that fits is to change the modifier from `ref` to `out` at every call site. The call sites here are in `DebugInfo` and in the related wrappers: `HashTag`, `UploadMediaImage`, `SaveSignature`, `ISaveSignature`, `CP50222`, the operator brackets, `IBridgeCall` and `AttributeFeScript`. The remaining files still need a look. I could add a `ref`-taking overload or shim on the interop side, but that would keep two shapes of the same call alive for no benefit. The existing initializers become redundant under `out`, but they do no harm, so I leave them as they are to keep the edit mechanical. The `IBridgeCall` case declares its slot as `nint` rather than `IntPtr`, and it should probably still bind with `out`. Static calls that pass `IntPtr.Zero` as the target need only the same modifier change.

Nothing else about marshalling or the order of operations changes. The exception check still runs before any return value is converted or unboxed. A test should confirm that the project compiles. It should also check that reading and writing `Message` round-trips a string, and that `Level` unboxes correctly. Finally, it should check that a native exception raised inside one of these calls still reaches managed code as an exception, and is not swallowed.